When a freshly started site gets a burst of PIX or XDS.b calls at once, the first calls sometimes fail with "Object reference not set" from LibraryManager. Every caller should get the single shared service library with its binding fully built, however many arrive together.

Right now the LibraryManager getter on PIXManagerServiceLibrary checks whether Library is null and, if so, builds and assigns it. Nothing guards that check, as the field's own comment admits, so two first callers can each build an instance. A caller can probably also see Library set before its Binding is finished, which fits the null reference seen during a burst. RegistryServiceLibrary and RepositoryServiceLibrary in XDS.b have the same pattern and need the same fix.

I could rewrite each as a Lazy<T> or use double-checked locking with a private lock object. The smallest change that keeps the three classes alike is to mark each getter MethodImplOptions.Synchronized. On a static member that locks on the type, so only one caller builds the instance and later callers get the finished one. A lock on every read costs little here. The PIX comment on Library has to change to say the getter is synchronized.

A test should clear Library under a lock on the type, release 16 threads together through a barrier, and check that each one gets a WSHttpBinding in Transport mode. It should repeat this over several rounds for all three libraries.